When an ALQueuedSwitch is constructed without another component to copy from, its Queuing settings and its InputPin are never created. Code that reads those properties or connects to the input pin then gets nothing. Both constructors that take this path need to produce a fully usable component.

Two of the ALQueuedSwitch initialization paths create the ThresholdMaxReached dispatch handler and then, when `other` is null, set `final = true` and return early. The fields `__m_VCL_Queuing` and `__m_VCL_InputPin` are probably set further down on the non-null path, so the early return leaves them null. Any later use of the Queuing object or of the input pin, including OpenWire connections, then breaks. The fix is to create both inside the null branch, before `final` is set. Queuing becomes a new `QueuedInputQueuing` owned by the component (cast to `IVclContainer`) and named "Queuing". InputPin becomes a new `OpenWire.Proxy.SinkPin` named "InputPin" and registered with `OWPinRegister`.

I keep the early-return structure and add the creation inside the branch rather than restructuring the method, so the non-null path stays as it is. The same two constructors need the same edit. The rest of the non-null path still needs a look, in case other members are skipped the same way. A test should build the component with a null `other` through each of these paths and check that Queuing and InputPin are non-null and that the pin is registered and connectable.